The Hikvision device configuration form has two problems. When the rear NIC is loaded, its DNS server boxes are filled from the general network settings, so they can show the wrong addresses for that card. Also, the discovery server IP is always checked as an IP address, so the form reports an error even when the discovery server type is not an IP address.

In the block that loads the rear NIC, every field comes from _deviceState.NetworkState.NICCardState[1]: subnet mask, gateway, DHCP and NIC type. The two DNS boxes are the exception and read _deviceState.Network.DnsServer1 and DnsServer2. That is probably a leftover, and it means the rear NIC shows DNS values that are not its own. I'm switching those two fields to read from NICCardState[1], like the fields around them. I still need to check whether the save path writes the DNS values back to the matching per-NIC state. Otherwise, edits made to these boxes could end up somewhere else.

In validation, textBoxDiscoveryServerIp always goes through DataValidation.IsValidIpAddress. I'm gating that check on comboBoxDiscoveryServerType.SelectedValue being MV7000AlarmServerType.IpAddress, so other server types aren't rejected. The cast assumes SelectedValue is never null. That is worth confirming for the case where the combo has no selection. Tests should check two things: that the rear NIC DNS boxes show the card's own values, and that a non-IP discovery type with a non-IP value in that box adds no error while the IpAddress type still does.